Connection reporting classifies outcomes with more than one error vocabulary. Failure and success checks use one enum, and the end-of-connection report uses separate network error type constants. Reporting should use a single shared error category for connection outcomes so that the success and failure decisions and the reported error types stay consistent.

In this reporting code there are two gates, and both test `connectionEvent.ErrorCategory` against `VpnErrorCategory.NoError`. The first decides whether adapters get enumerated. That happens when the connection failed, or when `Notes.Durations` is non-null and non-empty. The second, in `TrackDetailedEventInternal`, runs the reachability test only for failures. The connection end report picks a disconnect error type from `EventSchema.NetworkErrorTypes` instead, either `onNextDisconnectError` or `onCommFailureError`. So one concept has two vocabularies, and they can drift apart.

I'm moving everything onto one `ConnectionErrorCategory` enum. These gates compare against `Success`. The end report maps internal errors to `InternalError` and communication failures to `ConnectionError`. Just aliasing the old names would keep the split in place. The type of `ErrorCategory` on the event interfaces probably has to change too, along with every place that assigns it. Other uses of `VpnErrorCategory` still need a look.

Tests should pin three things. A successful event with null or empty `Durations` skips adapter enumeration. Any non-`Success` category triggers both enumeration and the reachability test. The end report maps internal errors and communication failures to the expected categories.